When a reporting column is recalculated, only the tree's root gets aggregated, so subgroup rows keep stale or empty aggregate values. Every level of the report tree should show correct aggregates. Columns whose values depend on the parent's result, such as evolution columns, should also see correct parent-level figures.

Right now the loop over columnsToUpdate calls column.Aggregate(Root, this.data) once per column. Each column's data field is computed first, but aggregation only ever runs on the root node. I'm not sure whether Aggregate recurses on its own, but the symptom says intermediate nodes aren't being filled correctly. Also, some columns need a second pass after the children are done, where the parent's totals are used to set values on the children or on the node itself. The evolution column now has a By key, which is probably one of those.

I'll flatten the tree once with Root.ToList(false). The order I need is children before their parents, and I still need to confirm that this call really yields that order. For each column I'll aggregate every node in that order. Then, if the column implements IAggregateByParent, I'll run AggregateByParent on each node that HasChildren. Leaf nodes are skipped in that pass because they have nothing to distribute.

I'm doing this in a single flat list, not by making each column recurse itself. That keeps the ordering rule in one place and avoids walking the tree once per call.

Tests should cover three things:
- a three-level tree where the mid-level aggregates equal the sums of their children;
- the parent pass running only after all child aggregation has finished;
- no parent pass running for columns that don't implement the interface.